In the debug console's "enter"/"exit" and "show" commands, the named object is looked up two or more times in a row. That is wasteful, and if the lookup can return a different result between calls, the command may test one object and then act on another. Each command should resolve the name once and use that result throughout.

Right now, "enter"/"exit" calls Active(name) once for the truthiness check and again to get the object it sends OnTriggerEnter or OnTriggerExit to. "show" calls Active(name) in the early-break check and again when it builds the single-element list to print. Active probably walks the hierarchy each time. The repeated calls cost work, and they assume the second call returns the same object as the first. I'll cache the result in a local, trigger in one case and shown in the other, and use it for both the check and the action.

For "enter"/"exit" I only look up when who is non-null, which keeps the "nobody named" message path the same. For "show", a null name skips the lookup, so shown is null and the loop falls back to roots. A name that doesn't resolve still breaks early. The truthiness tests keep using Unity's implicit bool conversion, so destroyed objects behave as before. A test should check that "show" with no name prints roots, that "show" with a bad name prints nothing, and that "enter" with a valid name reaches the trigger once.